When I duplicate an actor's schedule in the schedule editor and then delete the recorded snapshot on the copy, the original schedule's recording gets wiped instead. The copy still shows its recorded position and the original ends up empty. Each duplicated schedule should own its snapshots independently: clearing the copy must leave the original's recorded positions untouched, and the reverse. Please fix this and add editor tests for the actor label and section workflow: adding, renaming, duplicating, shifting and deleting schedules, plus toggling recording and waypoint visibility. That workflow currently has no test coverage.

In `ScheduleController`, duplicating a schedule clones the item and appends " (Copy)" to its `scheduleID` until the ID is unique. It then adds the item to `scheduleDataList` and duplicates the snapshot data. The clone keeps whatever `index` the source schedule had. Nothing reassigns it before the item joins the list, so the new entry sits at the end of `scheduleDataList` while still claiming the original's index.

That stale index is probably the cause. Operations such as deleting snapshots likely resolve the target entry in `gideon.time.snapshotDataList` through the schedule's `index`, not through its list position. So calling `OnDeleteSnapshot` on the copy's section clears the original's transform snapshots. I'll set `item.index = scheduleDataList.Count` just before the `Add`. That value is exactly the slot the item is about to take, and it probably lines up with the snapshot entry appended right after. I could instead change the delete path to look schedules up by list position. But `index` is stored data and is probably read elsewhere too, so correcting it where the copy is created fixes every consumer at once. I still need to check whether other creation paths, such as adding a fresh schedule, already set `index` themselves.

There are edge cases. Shifting schedules up or down and deleting one must keep indices and snapshot entries in step after a duplicate. The section order in the editor may differ from the order in `scheduleDataList`, which the renaming assertions touch on: the list reads Alibi, Lie, Truth after the renames.

For tests, the focused one duplicates section 1, deletes the snapshot on section 2 (the copy) and checks two things. Recorded(1) must still be (3, 0, 5) and Recorded(2) must be zero. The broader label test first checks adding and renaming, including snapshot and waypoint list counts and an action group row. It then checks duplicate plus shift-up through the displayed names. Then it checks that deleting a snapshot on the copy leaves the original intact, that deleting a section removes it, and that turning off recording and waypoint visibility sets `allowRecording` false and leaves no `WaypointMarker` children.